The puzzle generator's names and comments are misleading. The value compared against 5 before returning null is called maxConnections, but it is really the highest colour assigned to any node. The graph-copy loop uses clusterID as its index over the second dimension. One comment says an unstarted cluster may take zero cells, which the code contradicts. Please make the names and comments match what the code does, with no change in behaviour.

After the node colouring pass, each GraphNode's val holds its colour. The loop over clusterData takes the largest val and calls it maxConnections. If that value is above 5, the method returns null, because colours past the five plain crystal types are unusable and the caller retries with another seed. The variable holds a colour, not a connection count, so I'm renaming it maxColour in its declaration, in the scan and in the check. I'm leaving the comparison against 5 and the null return as they are.

The loop that copies clusterData into graphClone borrows clusterID as the index running to 9. That reads as if it walks cluster identifiers rather than a position in the grid. I'll use nodeRow there instead. I still need to confirm that nodeRow is declared in this method, and that clusterID keeps its real meaning elsewhere in it. The cluster-sizing comment near randTop says an unstarted cluster may take zero cells. The code sets randTop to 1 when clusterTotal[j] is 0, so I'm rewording the comment to say an unstarted cluster takes at least one cell, and a started one may take zero so it can end. This sits alongside row/column naming fixes in other files. Nothing here should change output, so a good test fixes a seed and checks that the generated layout is identical and that an over-coloured graph still yields null.